When a bundled app cannot be downloaded, the installer handles it badly. Progress reporting for the later downloads, such as a large game list, gets muddled and repeats values. The failure may also be counted under the wrong analytics counter. Separately, if the downloaded setup cannot be saved (for example, a file sits where its folder should be), the installer does not reliably end with the fatal-error exit code. A failed bundled app should be reported as a bundled-app failure. Later progress should be reported cleanly. An unkeepable setup should end the run with InstallationFatalError.

The setup download helper has several weak spots. Its reset clears the attempt count, the alternative flag and the stored exception, but not the slow-download flags (_slowDonwloadDetected, _slowDlDetectedTimestamp, _slowDonwloadStopped), so a reused helper can carry that state into the next download. When slow download is detected, it logs and reports analytics, then returns false. It never actually moves to the alternative URL. When the target file cannot be deleted, it builds a new name with a string Replace on the whole path, which also rewrites any matching text in the directory part. The post-processing runs through BeginInvoke with no callback, so an exception thrown while keeping the setup is lost and the installer never learns it failed.

I'll reset the slow-download fields along with the others. On slow detection I'll begin the download from GetAlternativeSetupUri, mark _triedAlternative, and return true. I'll rebuild the fallback name from the directory, the file name plus "2", and the extension. I'll pass EndInvoke as the callback so the post-processing exception comes back out. I chose this over wrapping the body in try/catch, because the exception then surfaces to whatever handles fatal errors. Whether it really reaches the exit code path, and how bundled-app download states get unhooked, still needs a look in the other files.

The test should pin three things down. First, with an unreachable bundled app and an 8 MB game list, the client progress events must number more than two, with no two consecutive lines identical. Second, the API log must contain COUNTER_ID_GET_BUNDLED_APPS_DATA_FAILD and not the game-list counter. Third, with a file placed where the Setup folder goes, the process must exit with InstallationFatalError masked to its low byte.